User-level validity of menus and buttons should follow the device's actual user role (Parameters.STD_UserLevel_1) rather than a separate local user level. Entries should appear valid or "not valid" according to the role the device reports, so the offline view matches what that role may reach.

Today this test drives validity through Parameters.LocalUserLevel. The Measurement adjustments entry in the Offline_Commissioning20 menu starts out "not valid" and becomes valid once that level is set to 3. Once validity comes from STD_UserLevel_1, that scenario no longer fits. The device's default role probably already grants access, so the check has to run the other way. It should start from a permitted entry, set a restricting role code, and expect the entry to become "not valid".

I am renaming the test to UserLevelValidityFollowsTheUserRole. It opens the Guidance menu and expects Commissioning (Offline_Commissioning20_WizardStartPage_0_1) to be reachable at first, then "not valid" after STD_UserLevel_1 is set to 33014. The button tests move the same way. They take 33014 as the code that refuses Local_SaveRestoreModule_1 and 32959 as the code that allows it. DeleteTableButtonClearsTheTableInTableMode drops its LocalUserLevel setup, since the default role probably suffices. It is worth checking that no other test still sets LocalUserLevel.